When the drawing classifier's top guess matches the customer's request except for letter case (for example "apple" for "Apple"), that guess counts as correct. It can still be named in the customer's reply as the "other" guess. The reply should name the most probable genuinely different guess instead.

In GameEvents_DrawGuess I loop over the guesses and fill two slots. correctGuess is set when g.name.ToLower() equals m_currentRequest.ToLower(). otherGuess is the most probable guess whose name differs from m_currentRequest, and it feeds the {1} slot of the reply. That second filter uses plain != on the raw strings, so it is case-sensitive. A guess like "apple" against the request "Apple" passes both tests. If it has the highest probability, it becomes both the correct guess and the "other" guess. The customer then ends up naming the requested item as if it were something else.

The fix is to make the otherGuess filter lower-case both sides, the same way the request match does. That way "matches the request" means one thing in both places. I'll also update both comments so they say the two checks agree.

A test should use a request of "Apple" and draw ("apple", 0.3) plus ("cat", 0.2). It should check that ChangedEvaluation reports NOT_GOOD_ENOUGH and that the guess named is "cat".